The level-selection locking loop uses a meaningless counter name, iterator_1, which makes it harder to see that it walks level numbers from 1 through levels_in_mission. The loop variable should be renamed to say what it counts, with behaviour left unchanged.

The loop in level_selection_locking runs from 1 to mission_sel_locking.levels_in_mission inclusive. For each index it activates the unlocked_levels entry and sets its Animator "unlocked" bool when the index is at or below final_level_to_be_shown. Otherwise it deactivates that entry. It then does the mirror image for locked_levels. The counter is called iterator_1, and what it stands for has to be pieced together from the loop bound, the array indexing and the comment about array sizes above the loop. The other files in this cleanup replace vague names like temp, ctr and enemy_players with descriptive ones, so I'm naming this counter level.

This is a pure rename. Every comparison against final_level_to_be_shown, both array indexings and the inclusive upper bound stay exactly as they are. The comment about needing levels_in_mission + 1 entries still applies. I'm not touching the two separate if blocks, even though one could fold them together. Keeping them avoids any change in behaviour. No test should be affected, but a quick check that unlocked and locked levels still toggle correctly at the boundary level would confirm nothing slipped.